The error checks in this class and in several sibling classes pass bare numeric codes to the error-message lookup and compare command status against bare integers. A reader can't tell what 39120, 30114, 1 or 2 mean without looking elsewhere. Replace these magic numbers with the project's named error codes and status tokens. This makes the checks self-explanatory and keeps them in step with the token definitions. Behavior should stay exactly the same.

Right now the subroutine constructor reports a missing session by calling GetErrorMessage(39120). Before running, the class also reads m_Session.UniCommand.CommandStatus and raises GetErrorMessage(30114) when the status is 1 or 2, which means a command is waiting on a reply or has more output. The numbers work but carry no meaning. The same literals are repeated in the select-list, pool, NLS map and file classes. I'll use the named members instead: UniErrorMessage.UVE_NO_UNISESSION and UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE for the messages, and UniObjectsTokens.UVS_REPLY and UVS_MORE for the states. Where other classes compare against 0 for a finished command, UVS_COMPLETE takes its place.

The constants need to carry the same values as the literals they replace, or the checks silently change meaning. I should confirm those values in their definitions before relying on them. The exception construction, message concatenation and logging stay as they are. A test should pin down the current behavior: a null session still yields the same message text as before, and an active command in reply or more state still raises UniSubroutineException with the same text.